The credentials user control still uses the legacy `eType_Add` alias of `MGRecord.DialogType`. That alias is being dropped from the enum, leaving only `New`, `Properties` and `Wizard`, so this control has to move to `New` or it will no longer build.

The test-credentials handler also has a misleading name. It stores the first output of `GaucheService.testCredentials` in a variable called `errorMsg`, but that value is the user's permission string, and the "fffr" comparison checks it. The name and the comments should say what the value really is, in line with the background tester. The behaviour must not change.

This control keys several behaviours off `m_eUsageType`. In OnLoad, in the method that sets the usage type, in the record-loading code, in the block after the default-credentials checkbox is enabled, and in AdjustFocus, it checks `m_eUsageType == MGRecord.DialogType.eType_Add`. When that holds, it focuses `m_wndEdit_MGName` or clears its ReadOnly flag. Today `eType_Add` is only an alias: the enum declares `eType_Add = New`, so the comparisons act exactly like comparisons against `New`. The enum is being reduced to `New, Properties, Wizard`, and once that happens every `eType_Add` reference fails to compile. I replace each one with `DialogType.New`. Because the alias had the same value as `New`, the runtime behaviour stays identical. I also update the field's summary comment, which says "In eType_Add mode", so the prose matches the code.

I considered keeping the alias in the enum to avoid touching this file. However, the alias adds a second name for one value. That invites mismatched usage, and it can give odd results in things like `ToString()` or the `Log.LogMessage` call that prints the usage type. A single name is cleaner. Other callers of `eType_Add` in further files probably need the same replacement, and I'll search the project for the identifier to be sure none are left.

The second issue sits in the test-credentials handler. It declares `string errorMsg = ""` and passes it as the first `out` argument to `GaucheService.testCredentials`. It then checks `errorMsg == "fffr"` to choose between `loginSuccess` and `permissionError`. That value is not an error message. It is the permission string returned for the tested account, and "fffr" is the literal that means full manager-level access. The background test loop is being brought into line with the same reading: its outputs become `strUserPermissions` and `strTestResults`, and its comment says the permissions decide success. I rename `errorMsg` to `userPermissions` here and reword the surrounding comments. The comment should say that only these exact permissions count as success and that any other permissions leave the edited record as it was.

I keep everything else in that block as it is. The second out parameter still writes straight into `m_strLastTestResults`, which is reset to "" beforehand. On success the code still calls `recToTest.SetState(loginSuccess)` and then `m_pCredentialsRecord.CopyFrom(recToTest)`. On any other permissions it still sets `permissionError` without copying. The comparison stays an exact, case-sensitive match against "fffr". I'm not introducing a shared constant for the literal at this point. That would be a separate decision, and both call sites would need it together.

One edge case is when `testCredentials` returns false. The `testResult` branch is untouched, so the record state handling for an incomplete test stays as it is. The rename affects only the local variable's name and has no effect on the outcome. The `m_wndLbl_TestResults` "test in progress" label and its `Update()` call also stay as they are.

For verification, a build pins down most of this, since any leftover `eType_Add` fails to compile. Beyond that, I'd check the dialog behaviour by hand or with a UI test. In New mode the MG name box should be editable and focused on load and in AdjustFocus. In Properties and Wizard modes it should stay read-only and the user name box should take focus. For the test handler, a stub `testCredentials` that returns true with "fffr" should yield `loginSuccess` and a copied record. Any other string should yield `permissionError` and leave `m_pCredentialsRecord` unchanged.